Two places in the encoding code that build a flag byte set its second bit with a redundant byte cast on a literal, which adds noise and trips redundant-cast warnings. These should be tidied so the code reads cleanly. The encoded output must stay exactly the same.

When a low threshold string is not blank, the code sets the second bit of `flag`. One spot checks `_telletia.Safe.V10.VoltL` and the other checks `_prt.prtPowerL`. It then passes `flag` to `EncodeDecodeBase.EncodeValue`. `flag` is probably a `byte`. In C#, a compound assignment such as `flag |= 0x2` already narrows the result back to the variable's type, and the constant 0x2 fits in a byte. So the explicit `(byte)` on the literal does nothing beyond what the compiler does already. I drop the cast and keep the literal. I don't rewrite it as `flag = (byte)(flag | 0x2)`, because that form would add clutter, not remove it.

The behaviour does not change. The bit value, the conditions and the order of encoding all stay as they are. I should confirm that `flag` really is declared as a `byte` in both methods. If it were some wider type, removing the cast would still compile, and `EncodeValue` would pick the same overload, because `flag` keeps its declared type either way. A test should check that the encoded buffer keeps the flag byte with bit 0x2 set when the low threshold is present and clear when it is absent.